When two block outputs are wired together on one net, compilation of a page does not report a short. The compiler checks for address clashes only when signal addresses are first spread along the wires. A clash that shows up after block outputs get their new addresses is ignored, so the project compiles with no errors. Such a page should fail with the usual short-circuit error, reported once.

Separately, when loading the images file fails partway, the file is left open.

Right now, `Get_Drut_Conection()` runs twice while a page compiles. The first call spreads addresses along the wires. If it returns a negative value, the code adds the StringErrorZwarcie entry to `raport` and bumps `m_nCompErrors`. The second call comes after new output addresses are assigned, and its return value is simply thrown away. Two AND outputs joined by a wire only clash at that later stage, because their own addresses meet there. So the short goes unreported. I'll keep the first result in a local, `zwarcie`, and check the second call too.

I don't want to report every negative result from the second pass. A net that already clashed in the first pass will probably still come back negative, and the user would see the same short twice. So I report in the second pass only if it is negative and the first result was exactly 0. The message and error counter are the same as in the first check. I'm relying on the first call returning 0 when nothing clashes. The code only tests it for a negative value, so I still need to confirm it in `Get_Drut_Conection`.

A test should build a page with two AND blocks whose outputs are wired together. It should then assert that `Komp_Errors` is exactly 1 and that the report contains a line starting with the short-circuit text. The count of 1 checks that the short isn't reported twice.

In the images block, the stream is declared inside the try, so the catch can't close it. I'll declare `plikOobrazy` before the try as null and close it in the catch when it isn't null.